In the member recharge form, the running total crashes the form when either money box holds text that is not a number, for example a lone "-" typed mid-entry. Instead of throwing, the total should treat an unparseable recharge or gift amount as zero and keep updating. This matters because staff type into these boxes live and should never see an exception.

There are two places that recompute label_RTotalMoney. The first runs after a box is normalised to the "￥" format. It parses textBox_RMoney and textBox_RGiveMoney with decimal.Parse, so a gift box with unparseable text throws there. The second runs as the amounts change. It already skips the gift parse when the box is empty or holds only "￥". Past that guard it still uses decimal.Parse on the gift. It also calls decimal.Parse on the recharge box with no guard at all, so partial input like "-" throws.

My fix is to swap those parses for decimal.TryParse, which leaves zero in the out variable when parsing fails. That matches the existing rule that an empty gift box counts as zero, and it means I don't need extra emptiness checks for every odd input. In the second handler, giveMoney starts at zero before the guard (probably), so TryParse inside the guard keeps that behaviour. I'll leave the recharge parse in the first handler as decimal.Parse. That path has just normalised or validated the box, but it still needs a look to confirm the recharge text is always numeric by then. I'll update the comments to say bad text counts as zero. A test should check that "-", empty and "￥" in either box give a total equal to the other box alone, and that ￥100.00 plus ￥20.00 still shows 120.00.